Powerup still raises its lifecycle notifications and its disturbance under the old names. The notification constants are being renamed across the project to a consistent past-tense "…Created/…Activated/…Deactivated" style, and the disturbance type enum now carries the QUAMEBEX prefix. Powerup has to follow, so it compiles and its listeners keep getting spawn, activation and deactivation events as before.

Powerup fires three events through EventManager.shared.TriggerEvent: one after it is set up, with "powerup" and "dropperID" in the hashtable, one on activation that also carries "playerController", and one in the teardown path just before NetManager.shared.DestroyGameObject. It also calls Tools.CauseDisturbance with SIGDisturbanceType.Item at the activator's position. Related code such as Birds, ScreenWrapping and CloudDataManager is being moved to the new naming (QUAMEBEXDisturbanceType, ObjectScreenWrappedEvent, CloudDataReceivedEvent). So the old Notifications members and SIGDisturbanceType are probably gone, and this file would no longer build.

I'll rename the references in place: PowerupSpawnEvent becomes PowerupCreatedEvent, PowerupActivateEvent becomes PowerupActivatedEvent, PowerupDeactivateEvent becomes PowerupDeactivatedEvent, and SIGDisturbanceType.Item becomes QUAMEBEXDisturbanceType.Item. I'll leave the hashtable keys and the order of calls as they are, so subscribers only need their event names updated, not their payload handling. I considered keeping the old names as aliases, but that would leave two spellings for one event. Every subscriber to these three events still needs to be checked and switched to the new names. A test should spawn, activate and expire a powerup and check that each renamed event fires once with the same keys.